The address of the invoice/registration web service is fixed in code, and the encryption/registration window also resets it to that same address when it loads. Pointing an installation at a different server therefore means rebuilding the program. I want the server address to come from the program's configuration file under the appSettings key `wechat_accessurl`, falling back to the built-in address when that key is absent. Invoice title lookup, check-code requests, online registration and file downloads should all use it, so each site can be redirected by editing its config file.

Right now `ClsWEIXINRunURL` keeps the base address in the public static field `wechat_accessurl`. Each request method (`get_checkcode`, `register`, `GetWebFile`, the download by encoded name, and the invoice-title lookup) builds its URL by joining that field with a relative format string and calling `string.Format`. The encryption form's `FrmEncrypt_Load` also writes the same literal back into the field. Changing the target server therefore means editing code in at least two places.

I'll add a private read-only static property that returns `ConfigurationManager.AppSettings["wechat_accessurl"]` and falls back to the field through `??`, then point every URL builder at it. Reading the setting inside the getter, rather than copying it into the field once at startup, removes any dependence on which form or entry point runs first. It also leaves the public field as a settable default that existing callers can still assign. The assignment in `FrmEncrypt_Load` has to go. It is redundant now, and it would also give the impression that the form decides the address. The project probably needs a reference to System.Configuration; I still need to check that. I also need to check the rest of the file and other callers for anything else that concatenates the field directly.

On edge cases: `??` only handles a missing key. An empty value in the config file would be used as-is and produce a relative, broken URL, so I should decide whether blank values should also fall back. A trailing slash on the configured address would double up with the leading slash of each path. Tests should check three things: with the key set, the generated URLs start with the configured value; with the key missing, they start with the built-in address; and opening the encryption form no longer changes the address.